When the fax log is sorted through IBindingList, bound controls get no ListChanged event, so they keep showing the old order. Removing an item reports the wrong position in NewIndex. Sorting should tell bound controls to refresh, and deletions should report the index that was removed.

Today RemoveAt builds its ItemDeleted event with the three-argument ListChangedEventArgs constructor, passing 0 and then index. That sets NewIndex to 0 and puts the real position only in OldIndex. Consumers that read NewIndex for ItemDeleted, as grid controls usually do, therefore drop row 0 whatever was deleted. Passing just the type and index puts the position in NewIndex. The event is still raised after base.RemoveAt, so handlers see the shortened list, and the index names where the item used to be. ApplySort sets isSorted, sorts, and reverses for the descending direction, but raises nothing. The doc comment even says the prepared resetEvent is never raised.

I raise resetEvent once at the end of ApplySort, after any Reverse, so each sort gives exactly one notification. Reporting every position as ItemMoved would be noisy, and Reset is what binding expects after a reorder. The doc comment then needs to describe the new behaviour. Whether RemoveSort should also raise a reset still needs a look.

The test should subscribe before sorting and check:
- exactly one Reset after a descending sort;
- with a second sort, two events in total;
- after RemoveAt(1), a third event of type ItemDeleted with NewIndex 1.